After a skin is used from the GamingSkinPanel, its coin multiplier does not last. Once a new grass grid is built, for example after changing floor, a tap pays the base amount instead of the skin's x2.0. The equipped skin's bonus should keep applying to later grids.

Every floor rebuild calls CreatGrass(true), and CreatGrass starts by setting SkinAdd back to 1. So whatever multiplier the skin panel set is probably wiped the moment the next grid is created. The skin then only affects the grid it was bought on. That reset in CreatGrass is the cause. I want to drop it there rather than re-apply the skin after each floor change, because there are several rebuild paths and each would need patching. Before removing it, I still need to check whether anything relied on that reset, such as a skin expiring or a fresh game start. If so, that reset belongs in that code path, not in grid creation.

For the test, I'll extend GamingSkinPanelListsSkinsAndUsesUnlocksAndUpgradesThem. I'll keep the GameCtrl returned by Play.Start. After the panel closes, I'll call ChangeFloor with the current ground level. Then I'll record the coins, tap once, advance one frame and assert the gain is "6". That is three tufts at the skin's x2.0, and it pins down that the multiplier survives a new grid.